Several message handlers in the middleware's request switch bind incoming values to local names that are cryptic or misleading: an abbreviated "don" prefix for the dongle type, "FST"/"SND" suffixes for the device sides, a zip-file flag held in a variable that suggests logger data, an app-version name for what is really the client version, and a GUI-sounding name for the algorithm mode. Reading or reviewing these cases is slower than it needs to be. The names should say what each value is. Behaviour, message keys and replies must stay exactly the same.

Today the request dispatcher pulls values out of the received ValueSet with TryGetValue into loosely named locals. In the dongle setup task, "Type" lands in donTypeValue and is unboxed with (DongleType)(int). In "SetDevicesSide", the two side values land in dataFST and dataSND and are compared to 0 to pick LEFT or RIGHT for firstBracelet and secondBracelet. "ZipFileCreate" reads "Value" into loggerData and assigns it to Logger.CreateZipFile. The "AlgoMode" handler computes a local called _guiMode, which looks like a field because of the underscore, and assigns it to both _trackingAlgoMode and _statusDevices.TrackingMode. "SetClientVersion" reads "ClientVersion" into appVersion before unboxing it into clientVersion.

None of this is wrong at runtime; the problem is purely readability. The names either abbreviate, point at the wrong concept (logger data, app version, GUI), or borrow field naming conventions for a local. Anyone tracing which message key feeds which property has to stop and map each name back. So I rename each local after the thing it holds: dongleTypeValue, sideFirstDevice and sideSecondDevice, createZipFile, algoMode, and clientVersionValue, which keeps the raw boxed object distinct from the existing int clientVersion. The same kind of cleanup is going through related files at the same time, for example handName and deviceId in the tracking-invalid handler, and calibrated and offsets in the calibration check, so this file follows the same style.

I am deliberately not touching the casts, comparisons or message keys while renaming. It would be tempting to also loosen the (int) unboxing or add a catch to "SetDevicesSide", but that changes behaviour, and the existing comments describe exactly what the code does now: "Type" must be a boxed int, "SetDevicesSide" has no catch, 0 means LEFT or LOCAL, and client versions are mapped only for 0 to 3. Mixing behavioural changes into a rename would make review harder and hide any regression. Those comments stay valid after the rename, so they need no edits.

Edge cases are only about scope. Every renamed identifier is a local or an out variable inside its own case block, so I need to check that no new name collides with another local in the same scope. The switch cases in C# share one scope for declarations made directly in them, and the out variables from TryGetValue leak into the enclosing block. clientVersion already exists, which is why the boxed value gets its own suffix rather than reusing that name. The message keys such as "SideFirstDevice", "AlgoMode" and "ClientVersion" must remain unchanged, because the client sends them.

A test should pin down that behaviour is unchanged. Sending "SetDevicesSide" with 0 and 1 must still yield LEFT and RIGHT on the respective bracelets. "AlgoMode" 0 must still produce LOCAL on both _trackingAlgoMode and the status, and a non-zero value must produce CUSTOM. "ZipFileCreate" must still set Logger.CreateZipFile and reply OK. "SetClientVersion" must still ignore out-of-range values while replying OK. A "Type" boxed as something other than int must still fail through the existing catch. A clean build is the main check that no reference to an old name was missed.